The database server settings page treats the SQL instance field as a yes/no checkbox, but the value is meant to be an instance name such as SQLEXPRESS. When a server row holds a real instance name, the page cannot show it and probably fails to load. The page should show the stored instance name as text and save whatever name is entered. Separately, opening the database options page with datasource=sqldbce and no SQL command should return a normal page, not an error. The scanning tests should cover both.

Today the loader on the server settings page finds the txt_sqlinstance control as a CheckBox and sets Checked from Boolean.Parse on the instance column. My existing test in ScanningTests supports that reading: it seeds DBS1 with instance 'True' and asserts the rendered input is "checked". The save test posts txt_sqlinstance as "false" and expects "false" back in serverconfig.instance. Both tests fit the boolean model, so they pass while real data would break the page. Any stored name like SQLEXPRESS makes Boolean.Parse throw when the page loads.

The cause is a type mismatch. The column and the form field hold a name, but the UI binds it as a flag. The fix in the page code is to find the control as a TextBox and assign its Text from the column's string value, without parsing. The test could just be loosened to accept either form, but that would keep the wrong model. I would rather make the test state the intended behaviour: seed DBS1 with 'SQLEXPRESS' and assert the txt_sqlinstance input carries value="SQLEXPRESS". The other assertions on that page stay the same: InfoPic checked, DebugPic not checked, AgentDays 5, and the FtpPass mask.

For saving, I post txt_sqlinstance as "SQL2" and expect the row to read back "1|0|LAB|SQL2|true|1|7|ftp.lab|c3RvcmVk". The old test round-tripped "false" as a plain string, so the save path probably already stores the posted text as it is. Still, it needs a look, so that a name does not get coerced into a boolean on the way in. The FtpPass behaviour stays the same. The masked "********" keeps the stored value, and a new password is still handled by the second half of the test.

Two related robustness issues surface next to this. In the same page setup, scanserver falls back to servers.Rows[0] before anything checks servers for null, and an empty table was never checked at all. I am moving the guard ahead of that fallback and extending it to zero rows, so the intended "No servers in database" exception is thrown before any row access. In the SQL-executing handler, the value read from the SQLSTRING request key is passed straight to ExecuteSQL. A plain GET with no command probably fails there, so I default it to an empty string.

The tests should pin down three things. The stored instance name is rendered verbatim in the text input. A submitted name is persisted verbatim to serverconfig.instance. A GET to Databaseoptions.aspx?datasource=sqldbce, with no SQL string, returns HttpStatusCode.OK. I put that last check at the end of the existing SQL-command test, because that test already exercises the same page with commands. An empty or null instance column now just renders an empty text box instead of throwing.